The stubbed hardware in our tests keeps reporting a PCIE module's alive pin as high even after the modem has been shut down. That happens because the alive pin simply mirrors the power bit. The soft power-off path can therefore never see the module go quiet. We want the stub's alive signal to drop once the modem is shut down while power is still applied, so the soft power-off test exercises that behavior for real.

In the shared module fixture, the stub's i2c/follow rule makes bit 0-32-0.4 (alive) copy 0-32-0.0 (power). Alive is therefore high whenever PCIE_1 is powered, no matter what the modem is doing. Because of that, SoftPowerOffRemovesPowerOnceTheModuleIsOff cannot use the normal fixture. It builds a bare StubState and sets i2c/0-32-0 to 9 by hand, so the module starts powered and selected with alive low from the beginning. The test never sees alive drop as a result of the shutdown command; it only sees a pin that was always low. I want the follow expression to also depend on the modem, written as "& m1". Alive would then track power only while m1 has not been shut down.

This most likely needs the stub's follow evaluator to understand an "&" term and a modem reference, and the shutdown command to mark m1 as off. Those parts still need a look. With that in place, the test can use Module("", "") with empty PINs and get the full, realistic setup: the module starts powered with alive high. The test should then pin down two things. Power is removed only after the shutdown makes alive fall. Other tests built on the fixture keep seeing alive high while the modem runs, so the existing scenarios should behave the same.